Looking up the last occupied cell of a sheet, or the last cell in a given row, finds nothing when it should return the final entry. The boundary found is the start of the next sheet or row, which the code then rejects. This probably truncates or skips exported data.

Both lookups build a probe key one step past the scope of interest: `new CellKey(aSheet + 1)` for a sheet, and `new CellKey(aSheet, aSheetIndex, aRow + 1)` for a row. They then call `fCells.FindNearestKey` with `FindNearestType.GE`. That returns the first key at or after the probe, which belongs to the next sheet or row. The follow-up checks require `rFoundKey.Sheet == aSheet`, and for the row case also matching `SheetIndex` and `Row == aRow`. So a matching key can only be found if the probe itself has those values, which the +1 rules out. The intent is clearly the greatest key strictly below the probe, meaning the last cell inside the scope, so I switch both calls to `FindNearestType.Lesser`. I keep the probe keys and the existing equality checks, and do not iterate forward from the start of the scope.

The equality checks still matter. With `Lesser`, a sheet or row with no cells yields a key from an earlier scope, and the checks reject it. An empty collection makes `FindNearestKey` return false. This probably relies on `CellKey`'s shorter constructors filling the missing parts with their minimum values, which needs a look. Tests should pin down several cases: a sheet followed by another populated sheet, a row followed by another row, an empty sheet or row between populated ones, and the very last sheet in the collection.